When a focusable element is moved under a different parent, it keeps pointing at the focus container and sub-container it found at its old location. It should pick up the container and sub-container of its new parent, so that focus handling and sub-container registration follow the move.

Right now OnTransformParentChanged only runs the lookups through FocusUtil.GetFocusContainer and FocusUtil.GetFocusSubContainerInParent when focusContainer or focusSubContainer is null. After a reparent those fields are usually already set from OnEnable, so the lookup is skipped and the stale root and parent stay in place. The comment in OnEnable even states this as the behaviour. The fix is to run both lookups unconditionally whenever the parent changes. OnEnable keeps its fill-only-if-empty check, because that is where references assigned in the inspector should be respected.

One edge case: moving outside any container probably makes the lookups return null, and that is now stored rather than ignored. I also need to update the OnEnable comment so it points at OnTransformParentChanged. The registration branch after the lookups should then use the fresh sub-container. A test should reparent an enabled element between two containers and assert that both references change, and that registration targets the new sub-container.